In the star display loop, the counter that tracks how many stars still need placing is named `temp`. The name says nothing about its purpose, which makes the positioning math hard to follow. It should be renamed to show what it counts, with no change in behavior.

The loop walks the children of `StarNode`. For each child it checks whether any stars remain. If so, it activates the child, places it at `(star_num - temp) * star_width` along x, and decrements the counter. Otherwise it falls into the else branch. The counter starts at `star_num` and only ever means "stars left to place." Because it is called `temp`, a reader has to reverse-engineer that meaning from the subtraction in the position math. Renaming it to `starsLeft` makes the offset read naturally as "the index of the star being placed."

This is only a rename inside one local scope, so nothing else in the file needs to change. A quick check that `temp` isn't reused later in the same method would confirm it. Behavior stays identical: every active star keeps its position and the leftover children still take the else path. Any existing test that counts active stars and checks their x offsets should keep passing unchanged.